The UI tests have no way to deal with a window that opens in response to a click, especially a modal one that blocks the test thread. So nothing can check that the About box offers the license and shows it. Tests need to reply to such windows the way a user would.

The Ui test helpers can run code on the UI thread and give each test an empty settings folder. But once a click opens a modal window, PerformClick does not return until that window closes, so the test cannot reach it. Calling the handler from another thread would break WinForms' thread affinity. A WinForms Timer on the same thread still fires inside the modal message loop, so I register the reply before the click. I take a snapshot of Application.OpenForms first, then poll every 50 ms for a visible form of type T that was not in the snapshot. When it appears, I dispose the timer so the reply runs only once, then call reply.

One edge case: if the window never opens, the timer keeps ticking. That probably needs a look later. The new StartupTests test should pin down that Button1 is visible on the AboutBox, and that clicking it opens a TextDisplay whose title and text are the license.